A level 3+ player with a valid double-money bank stock offer never has it recognised as an active action when there is no bonus stock info loaded. The offer shows as unavailable and the stock type reports none. When only the regular stock is present and valid, it should be treated as active double-money stock.

Right now IsActionValid and GetActiveStockType in BankStockController first require both mCurrentStockInfo and mCurrentBonusStockInfo to be non-null, along with GS.Player being present at level 3 or above. Only then do they check the regular stock first and the bonus stock second. So when the bonus stock info is null, the whole check fails and returns false or StockType.None, even if mCurrentStockInfo.IsStockValid() is true. The bonus info is only a fallback, so requiring it up front is wrong.

I'll drop the bonus null-check from the outer condition and put it on the bonus branch instead, before calling IsStockValid on it. The regular stock keeps its own null-check and stays first in priority. If both are null, or the player is missing or below level 3, we still get false or None. Having the regular stock present but invalid with no bonus info also gives false or None. Both methods share the same shape, so I'll fix them together. A test should cover a level 3 player with a valid regular stock and no bonus info and expect the action valid with DoubleMoney. Another should have neither stock valid and confirm nothing throws.